In the Android AR dependency service, the private helper that checks ARCore availability is named as if it only toggled a button. In fact it goes on to launch the requested AR activity. The public method that starts that activity is named as if it opened some arbitrary external app. These names mislead anyone reading the entry points. The methods should be named for what they actually do, with no change in behaviour.

At present each public entry point calls MaybeEnableArButton with an activity type, for example AugmentedrealityQuibla or AugmentedRealityMoonActivity. That method asks ArCoreApk.Instance.CheckAvailability for the result. If the result is transient, it posts a call to itself on a Handler one second later. If ARCore is supported, it calls OpenExternalApp. OpenExternalApp checks whether the com.google.ar.core package is installed and enabled, and then either starts the activity or offers the store page. No button is enabled anywhere, and no external app is opened; the method starts our own activity. I will rename the first method to OpenIfArSupported and the second to StartArActivity.

The rename has to reach every call site. That includes the lambda in the transient branch that reschedules the check, because a stale name there would fail to compile. OpenExternalApp is public, so I need to search the project for other callers. It may also be exposed through the dependency-service interface, and that still needs checking. I am deliberately leaving the async void signature and the control flow as they are. The doc comment already notes that exceptions are not caught after the first await, but changing that is a separate task. Because nothing functional changes, the main check is that the project builds. A quick manual run should also confirm that both AR entry points still open their activities on a supported device.